The callback info type is spelled `PostReqesutCallBackInfo`, and the JSON save helper is spelled `JsonHelper.Writestring`. Both names are misspelled, which makes them hard to find in search and confusing to read. Every window that builds a server request uses the callback info type, and two of them also use the save helper. They should read `PostRequestCallBackInfo` and `JsonHelper.WriteString`. Nothing about how requests, callbacks or the saving of combinations behave should change.

In this window, the plan-name load passes the cached "Ver" or null to `RequestServer_GetAllPlanNames`. The norm lookup passes `SelectName` as user state to `RequestServer_GetNormInfo`. Both wrap their handlers in `PostReqesutCallBackInfo`. The save path writes the combination's JSON under `comb.CombName` with `JsonHelper.Writestring` and then closes. The only problem is the spelling. The fix is to rename the type and the method where they are declared and then update every call site. I won't keep the old names alive as obsolete aliases. These are internal app names, so a clean rename is simpler than carrying two spellings.

Each call site changes only by name. The constructor arguments stay the same: the one-argument form, the form with null state, and the form with `SelectName` or a page number as state. The JSON argument order stays the same too. Many sibling windows use the same constructor, including service lists, orders, YiLou, LengRe and CPDatas pages, and possibly more that I still need to check. Any copy that is missed will fail to compile, so the build itself is the main check. A test should confirm that user state still reaches the callback and that a saved combination can be read back under its name.